Moving a job step up in the ordering gives the wrong result. The step above is pushed down correctly, but the step being moved keeps its old value, and the step below it gets overwritten instead. Moving a step up should put that step just above its former predecessor and leave the step below untouched.

In the upDown branch, the code bumps srcList[i - 1].Step past the current step. It then writes a new value into srcList[i + 1].Step, computed from srcList[i].Step minus either the remainder of stepOrderNo modulo JobStep.STEP_INCREASE or 1. So the step the user moved never changes. An unrelated neighbour gets renumbered instead. The comment even describes that wrong behaviour: 20 becomes 14. When i is the last index, the i + 1 access probably also runs past the list, which still needs a look. The fix is to assign the new value to srcList[i].Step itself, in both the remainder and no-remainder paths. The comment should be reworded too, to its worked example with steps 10 and 15.

A test should pin down that with remainder 0 and steps 10 and 15, moving the second up gives 11 and 14. It should check that a following step keeps its value, that a nonzero remainder uses that remainder, and that moving the last item up works.